Two issues in the player code. Falling deaths are not counted per character. Kim's fall on an overpass floor should count only once, because the floor already counts it. Also, when a newly unlocked character is selected, the upgrade display keeps the previous character's level instead of refreshing.

Right now, PlayerClash with type "Fall" only sets pFalling and calls PlayerDie. Nothing there increments DataControl.i.dieByFall for the selected character, so fall-based missions and stats never advance from it. I'll increment dieByFall[selectedCharacter] there. The catch is Kim's overpass mission. A comment says Corridor.DetectFall counts that fall itself, so counting again in the player would double it. I'm skipping the increment only when dieType is 16, selectedCharacter is 2 and kimM12[0] is set. Every other fall still counts. Detection of the overpass case in Corridor needs a look to confirm the index and dieType really match.

For character selection, the unlocked branch already reapplies character and costume data and the purchase button. It does not refresh the upgrade panel, so I'll also call ApplyUpgradeData with selectedUpgrade. A test should unlock Somi, select character 1, and expect "Lv.0" in UpgradeLevelLabel. It should also check that an ordinary fall raises dieByFall exactly once.